In the update tests, every published release carries the version "1.0.0" unless a caller passes a different one. Releases that differ only in release number therefore look like the same version. Each test release should get its own version string derived from its release number, so that published releases are told apart by version too.

The test helper Publish builds a release folder containing RangerClient.exe, UnityPlayer.dll and data/level.txt. It then calls ReleasePublisher.Publish with a version that defaults to "1.0.0". Unless a test overrides it, every release in a test shares that version even when its release number differs. That probably hides or confuses behaviour in UpdateCore that compares or reports versions across releases. I want the version to follow the release number, so I'll build it as "1.0." plus the release number.

The optional version parameter then serves no purpose, so I'll drop it. Any test that still passes a third argument to Publish will fail to compile, and I need to check the other tests in the class for such calls. If an assertion expects "1.0.0" for a release other than 0, it has to expect "1.0.<release>" instead. The tests should confirm that two releases published in one test carry distinct versions that match their release numbers.